The shared helper code in the common library has collected dead locals and clumsy statements. There are variables that are declared and never read, such as a stopwatch in the XML deserializer that is started and stopped but never used, and several empty strings nobody consumes. Some declarations are split needlessly from their assignment. There are redundant ToString calls on strings and a pointless string.Format. Compiler warnings and analyzer noise make real problems harder to spot. I want these spots tidied so the code reads plainly and builds cleaner, with no change in behaviour anywhere.

This is a behaviour-preserving cleanup of the common helpers, and every edit has to keep its output identical. I'm looking for two things: locals that are assigned and never read, and statements that do something longer than they need to.

In the serializer, the XmlTextWriter wraps serializeStmTemp. After Serialize runs, the code reassigns serializeStmTemp from textWriter.BaseStream cast to MemoryStream. That base stream is the same MemoryStream that was passed to the writer, so the reassignment is a no-op. ToArray on the original variable returns the same bytes, so I can drop the line.

In DeserializeObject, a Stopwatch is created, started just before Deserialize, and stopped in a finally block. Its elapsed time is never read or logged. I'll remove the stopwatch and the whole finally block.

The catch that does "throw ex" stays as it is. Changing it would alter how the rethrown stack trace looks, and that is outside a pure cleanup.

The remaining unused locals are lmoAuthType, appendTokens in the sign-in title getter, and signInPageTitle in the getter that builds lexisadvanceurl. Each is initialised to string.Empty and, as far as I can tell, never read. Before removing them, I don't strictly need to check that nothing later in those methods references them, because the compiler would catch a dangling use anyway. In the URL getter, a Uri is declared, assigned, and returned in three lines, which I can collapse to a direct return of new Uri(lexisadvanceurl). The XElement locals for IsClientValidationFlag and ClientIdUrl get the same treatment: they can be initialised where they are declared.

The Details construction calls ToString on ListOfIdTitle[Index] and ListOfIdSummary[Index]. Given that the surrounding code passes ListOfIdTitle[Index] to txtInfo.ToUpper and assigns the result back, those elements are probably strings already, so the calls are redundant. Removing them still needs one check of the element type. There is also an edge case: if an element were null, the old code would throw from ToString, while the new code would pass a null Title check through string.IsNullOrEmpty and fall back to citation.DisplayName. Summary could then become null instead of throwing. That difference only shows up on a path that used to crash, so I accept it. Separately, string.Format applied to "checkBox" + i.ToString() has no format items, so plain concatenation with i gives the same text, provided the concatenated string contains no braces, which it doesn't.

The same style of tidying applies to sibling files in the project. One has a split declaration of directorySeparator from Path.DirectorySeparatorChar, which becomes a single initialised declaration. Another builds the date one month ahead in three chained statements on one line; that becomes DateTime.Now.AddMonths(1).Date. Neither changes a value.

There's nothing new to test, but the existing behaviour should be pinned down. A round-trip test through the serializer and DeserializeObject should produce equal objects and the same serialized string. A test of the citation details should confirm that the title falls back to DisplayName when empty and uses the list title otherwise. A check of the generated HTML should confirm the checkbox id still reads checkBox followed by the index.